The abstract settings broker declares its tuple-returning members with lowercase element names such as success, ipAddr, isEnabled and state. Those names don't match the casing used elsewhere, and several are misleading: both subnet-mask getters call their value ipAddr, and IsWebApiEnabled calls its flag state. Callers read fields whose names don't describe what they hold, and the style drifts from the other broker bases. The settings broker's tuple contracts, including its shared helpers, should use consistent PascalCase element names that describe the value, with no change in behaviour.

Today the settings broker base declares its abstract getters with camelCase tuple elements, for example (bool success, string ipAddr) for GetTopConDeviceSubnetMask, GetHmiModuleSubnetMask, GetTopconDeviceIp and GetHmiModuleIp, and (bool success, bool state) for IsWebApiEnabled. The non-abstract helpers IsDhcpEnabled and GetSubnetMask copy the same pattern. The XML comment on IsDhcpEnabled still says (success, isEnabled). Tuple element names exist only at compile time, so nothing at runtime is wrong. The problem is readability and consistency. A caller reading GetSubnetMask().ipAddr gets a mask through a field named for an address, and the neighbouring broker base for options and licences is moving to PascalCase names like Success and IsValid.

I'll rename the elements in place rather than introduce small result types or out parameters. That keeps every signature and every caller's deconstruction working, and it matches what the sibling base class does. Success becomes the common first element. The second element gets a name that says what it holds: SubnetMask for the two mask getters and GetSubnetMask, IsEnabled for the three enable checks and IsDhcpEnabled, UtcTime, TopconIpAddress, and so on. Some of the chosen names are less tidy, such as Ipv6address for the Topcon link-local getter and HmiIp for the HMI link-local getter. I'll settle them now, because every override and caller has to agree with them.

The knock-on work is in the derived brokers and in the code that reads these tuples by name. The simulator broker overrides declare their own element names, such as (bool Success, bool DhcpEnabled) and (bool Success, string Ip), and those conflict with the new base names. C# is strict about tuple names on overrides, so I'll switch those overrides to unnamed (bool, bool) and (bool, string) tuples rather than mirror every name. The bodies that read results from the HMI network manager then need to use whatever element names that interface exposes. That interface and its simulator implementation probably need a look too, since the simulator is also dropping its names. Any controller or service that reads .success or .ipAddr off these calls probably needs updating, and the compiler will find each one.

For edge cases: positional deconstruction like var (ok, mask) = ... is unaffected. Anything that serialises a ValueTuple directly already emits Item1 and Item2, so no payload changes. The breakage is member access by the old names, plus overrides that declare different element names. I should also bring the stale (success, isEnabled) doc comment on IsDhcpEnabled in line with the new names.

Since behaviour is unchanged, the main check is that the solution builds with all overrides and callers consistent. Existing tests around IsDhcpEnabled and GetSubnetMask should still pass unchanged: the Rcu case returning the HMI state, and the mask coming from the device when connected and from the HMI otherwise. A small test that reads .Success and .SubnetMask by name would lock in the new contract.